The IoMeter and AgcMeter constructors each repeat the same three steps: set MeterX, set MeterY, then call Init(). This is a small refactor to keep that placement logic in the base meter class, so the two subclasses cannot drift apart and new meter kinds can reuse it.

Both subclass constructors pass their size to the base constructor (8, 105 for IoMeter and 8, 88 for AgcMeter). Each then assigns MeterX and MeterY from its x and y arguments and calls Init(). The order matters, since Init probably uses the position. Any future meter would have to copy those three lines in that order. I will add a protected helper, Place(x, y), to the base class. It sets MeterX and MeterY and then calls Init, and each subclass constructor will call it.

Passing x and y into the base constructor would also work, but it would change that constructor's signature. It would also run Init before the derived constructor body, and FromTop is a virtual override that Init probably reads, so that is riskier. Keeping the call in the derived constructors keeps the timing exactly as it is now. Nothing else needs to change. A test should check that both meters end up at the given coordinates and initialise exactly as before.